The summary comment on classServisiRM lists only some of the job areas and services the class uses. It leaves out invoices, calculations, transfers, work orders, norms and collective orders, and it omits CloudRM5 and CloudServisiVozila. It should describe the class as it now stands, so readers know its real scope.

The XML summary on classServisiRM presents the class as the home of the goods-document service jobs. It names rounding of retail prices, customs declaration exports, FEFO expiry checks, auxiliary documents, splits of transfers, tenders and periodic inventories. It says each Shared member calls CloudRM, CloudRM6 or the CloudRMServisi services. The class has probably grown to include invoices, calculations, transfers themselves, work orders, norms and collective orders. It probably also calls CloudRM5 and CloudServisiVozila, so the comment undersells what the class does and where its calls go.

I am only rewriting the comment's job list and service list. The sentence about an instance (form, kind, form name) loading grids on a background thread and handing the table to the form's callback on the form's thread stays as it is. Before I finalise the wording, I still need to check the actual Shared members to confirm that every area and service I name really appears. There is nothing to test, because only documentation changes.